The SQLite plug-in tests and the tool tests that open SQLite files carry bare codes such as "J6", "J11", "J22" or "J37". They sit in trailing comments on test methods, in inline comments and in class summaries. Nothing in the code says what these codes mean, so a reader can't tell what a tag refers to or whether it is still current. I'd like the codes gone. The test names and summaries should describe in plain words what each test covers, so the suite reads on its own without an outside key.

In this SQLite test class, most [Fact] methods end with a trailing comment holding one or two codes. MetadataCollectionsAreRead has J11, CatalogsTablesViewsAndTriggersAreListed has J12 and J13, and the list runs through TransactionsCommitAndRollBack (J10), SqlPrototypesAreGiven (J21), TableIsCreatedFromDefinitionAndEdited (J23), ColumnsIndexesAndPrimaryKeyAreRead (J24), TablesAreTruncatedRenamedAndDropped (J25), TablesAreFoundByColumnName (J29) and ViewsAreCreatedEditedRenamedAndDropped (J37). There is one inline comment in the catalogs test that starts "J13:" before it explains that the engine has one database per file and that the plug-in offers no create, drop or rename. These codes have no meaning inside the code. They probably point at some outside list, and a reader without that list learns nothing from them.

The method names already say what each test checks, and they do it well: SqlRunsAndBadSqlOrMissingTableIsReported, BrowsedTableIsCappedAndItsRowsAreEditedInsertedAndDeleted, and so on. So for the trailing comments the fix is plain deletion, with nothing written in their place. I thought about keeping the codes and explaining them in a class-level comment. That would only move the outside key into the file and keep it alive in two places, and it adds nothing the names don't already give.

The inline comment needs a different touch. Its explanation has real value, because it tells the reader why SupportsCreateDatabase is false and why DropDatabase("main") and RenameDatabase("main", "other") return false. So I keep the sentence, drop the "J13:" prefix and capitalise the first word. I'll leave its grammar ("one database a file") as it is, since the point here is only to drop the code.

The tool tests need the same cleanup, and there the codes sit inside summary prose, so each one has to be replaced with words. The entity generator summary opens with "J28 behind the edition gate". That becomes a phrase naming C# entity class generation. The export summary names J26 and J38, which become exporting tables to another connection and grid export (GridUtil, PdfCreator). The schema and data differences class summary names J19, J20 and J27, which become schema HTML, schema differences and data differences. Its three test methods also lose their trailing codes. Because these summaries are the only place that explains why parts of the tools can't run on Linux, the rewritten phrases have to keep the rest of each sentence intact. That includes ProgressDLG, Application.DoEvents, Application.StartupPath and the WPF DataGrid note.

One edge case is the nine test methods that carry no code at all, such as the ones before line 85. They stay as they are. I should also search the whole test project for any other "J" followed by a number in comments so none is left behind. I must be careful, though: identifiers, SQL text or strings that happen to contain such a pattern are not part of this cleanup. Nothing else in the code references these codes as far as I can tell, but a project-wide search will confirm it.

No behaviour changes here. Every assertion, setup call and SQL statement stays exactly as it is, so there is nothing new for a test to pin down. The existing suite should still pass unchanged, and that is the check. Because only comments and doc summaries change, a build plus a run of the SQLite and tools test classes is enough to confirm nothing was touched by accident. For example, a method name edited along with its comment would show up as a missing or renamed test.